A worker's weapon damage bonus comes from a separately saved "up value" rather than from the weapon's actual evolution and upgrade level. The bonus should follow the weapon itself: 0 before the first upgrade, rising with every upgrade, and 6,380 for the last weapon at +15.

Today `GetWeaponDamage` returns (evolution + 1) times the `_upValue` it is handed. `WorkerInfo` fills that in from `UIWeaponManager.m_iWorkerWeaponUpValue`, even though it already has `workerWeaponRealLevel` in hand. The bonus therefore depends on a second stored number that has to be kept in step with evolution and level. If that number is stale or wrong, the damage is wrong. Fixing every place that writes the up value would be one option, but working the bonus out from evolution and level removes the extra state.

I treat the weapon as one running index, 16 × evolution + level, and multiply it by (evolution + 1). Evolution 0 at +0 gives 0. Evolution 19 at +15 gives 20 × 319 = 6,380, which matches the stated top value. The bonus never drops when a weapon evolves. At +15 it is (e+1)(16e+15), and the next evolution at +0 gives (e+2)(16e+16), which is larger. The caller now passes the real level. Any other readers or writers of `m_iWorkerWeaponUpValue`, probably including save data, still need a look. A test should pin down the 0 and 6,380 endpoints and check that the bonus strictly increases across an evolution boundary.